The overview object view models raise their change notifications through a short, unclear name, `qkv`, for example when Code, Description, ModifiedByUserName or CreatedOnLocalTime is set. Someone reading a setter cannot tell what that name is or where the property keys are defined, and the same pattern is repeated across every overview object. The keys passed on these notifications should come from one clearly named, shared source that all overview objects use. Each property must still raise the same notification as before, after its value has been assigned.

Each property setter in this overview object follows the same shape. It checks whether the value actually changed, assigns the backing field, and in the string cases sets the field to null under a condition in the branch above. It then calls `OnPropertyChanged` with a key taken from `qkv`. The comment on the Code setter states the order on purpose: the notification comes after the assignment, so a handler that reads Code back sees the new value. That order is correct, and I am leaving it alone.

The problem is `qkv` itself. The name says nothing about what it holds. A reader has to go and find its declaration to learn that it supplies the keys for Code, Description, ExtendedDescription, FolderDisplayValue, ModifiedByUserName, ModifiedOnLocalTime, DebugValue, CreatedByUserName and CreatedOnLocalTime. The sibling overview objects use it in the same way, with their own extra keys such as DomainSubType, PONumber, ProductCode and Status. I considered two smaller fixes: renaming `qkv` locally in each file, or passing `nameof` of the property. Both would leave every overview object with its own idea of the key. I would rather send all of them through one named `OverviewPropertyKeys` holder, so there is a single place to look.

The risk is that a key's value drifts. Listeners probably compare the property name they receive against the same keys, so each key in the new holder has to carry exactly the value its `qkv` counterpart had. If one differs, that column or binding silently stops refreshing. This matters most for long names like ProductionOrderProjectTemplateDescriptionOrNoDescription, where a typo is easy to miss.

The same replacement has to happen in every overview object file that uses `qkv`. I also need to check whether anything else reads `qkv`, such as subscribers filtering on these names, and update those too, then remove `qkv` once nothing uses it. A test should set each property on an overview object to a new value and check three things: PropertyChanged fires once, with the expected key, and the getter already returns the new value inside the handler. It should also confirm that setting the same value again fires nothing.